Code that loads assets through ResourceManager reaches it by different method names: GetResource in most places, RequestLocalAssetLoading in others. We want every caller, including Sound's effect and BGM clip loading, to use one loading entry point, so the API is consistent and easier to maintain.

Sound gets effect clips from ResourceManager.GetResource with the flag set to false and a type of AudioClip. It stores the result in cachedEffectSoundClips, even when the result is null. The BGM path makes the same call to fill beforBgm and then checks it for null. Other callers use the same method, and Doctor uses RequestLocalAssetLoading with a CallbackHandler. I'm moving all of them to ResourceManager.Load. That method has to accept the path, the type, the bool, and an optional callback argument, since InGameUIControl passes null there and Doctor passes a real handler.

The arguments stay the same, so Sound's caching and its null checks should behave as they do now. I'm updating the callers instead of keeping GetResource as a second name, so there is only one method to look for. Any GetResource or RequestLocalAssetLoading calls left in other files still need to be found, or the build will probably break.

A test should check three things for both the effect and BGM paths. A valid path returns the same clip as before. A second effect request is served from the cache. A missing path gives null without throwing.